The view-control menu of the animation design window lacks a few everyday view operations. Once the selected view is in an axis view (front, back, left, right, top, bottom), there is no way back to the free custom view, in perspective or orthographic, with the settings that view last had. An axis view cannot be turned to the opposite side in one step. Edge and vertex display cannot be toggled per view. In modeling, the orbit focus cannot be set to the surface at the centre of the screen. Without these, users rebuild their free view by hand.

This view-control class already covers best fit, copying and pasting viewport settings, the axis views, and choosing world or workplane space for those views. Its menu dispatcher maps each menu item to one of these methods. Every selected view keeps per-view-type settings through RecordIndividualViewTypeViewSettings and ApplyIndividualViewTypeViewSettings, and undo comes from RecordViewParemeters. The pieces to return to the custom view are all there. Nothing ties them together, so once a user goes into an axis view the free view they had is gone from the UI.

For the custom view I plan one private SetToCustomView(bool orthographic) with two public wrappers, one for perspective and one for orthographic. The order matters. In 2D pan-zoom the call does nothing. Otherwise it disables the camera and records the view parameters for undo. Then it stores the current type's settings before switching viewType to Custom, and applies Custom's kept settings. Only after that does it set orthographicView, so the user's choice wins over whatever was kept. It then refreshes the projection matrix, repositions the auto view plane, and calls OnViewChanged and UpdateAllViews. Recording before the switch matters: it saves the axis view's settings under its own type and keeps them out of Custom's.

Flipping an axis view is a switch over viewType that calls the existing SetToBackView, SetToFrontView and the other axis setters. They already handle undo and redraw, so I do not copy that logic. Custom and any other type fall through and do nothing, which is right because there is no opposite side to flip to. The edge and vertex toggles just invert showEdges or showVertices on the selected present target and redraw all views. These are display flags, not view parameters, so I leave them out of undo.

For the focus snap I add GetCursorInterceptPoint. It returns null outside modelDesign mode and otherwise asks modelDesigner.GetCameraFocusPoint for the surface point under a screen position. SnapFocusPointByScreenCenter calls it at half the back buffer width and height. The point lies on the central ray, so I keep the eye, move the target onto the surface, and take the up vector from CursorClerk.GetEyeUpVector so a steep view does not roll. There are two edge cases. If nothing is hit the view stays as it is. If the hit point is within 1e-6 of the eye I also skip it, because the eye would equal the target and the view matrix would break. Unlike the view-type switches, this snap records nothing for undo. The snap is private, so it has to be called from the navigation code that wants it.

In the dispatcher I drop the two branches for mnuSetViewNavigationSpaceToWorld and mnuSetViewNavigationSpaceToWorkplane. The matrix setters stay as public methods. Before I drop those branches I need to check that the form now routes those items some other way, since otherwise they would stop working. The new public methods also need menu items or shortcuts on the form, and that part still needs doing.

Tests should cover these cases. From an axis view, going to the custom view brings back the earlier custom eye and target, with the projection type requested, and one undo returns to the axis view. In 2D pan-zoom the custom-view call changes nothing. Flipping front gives back, and flipping again gives front, while flipping a custom view does nothing. Each toggle inverts only its own flag on the selected view. The snap keeps the eye position, puts the target on the surface at the screen centre, and does nothing when the ray misses or when not in model design.